The registry key watcher has two gaps. When an intermediate key between the watched key and KeyPath is created, the watcher keeps watching the wrong level. Its opened key is also released only when Dispose is called through the watcher's own type. It should follow newly created intermediate keys, and it should free the key however it is disposed.

When a key-created event arrives, the watcher notifies RegistryKeyChangedEvent only on the branch where the target key now exists. Otherwise it does nothing, so if a key somewhere between the current watched key and KeyPath appears, the watcher stays parked on the higher ancestor and may miss later changes. Calling Restart in that else branch lets it drop down to the nearest existing key. I need to confirm that Restart re-resolves the path from scratch and is safe to call from inside the event handler.

Dispose is declared with `new` and hides the base method, as its own comment says. Anyone disposing through the base type or an interface skips closing this.Key. Overriding Dispose(bool) and calling base.Dispose(disposing) before releasing Key fixes that. I should check that the base class actually exposes a virtual Dispose(bool). A test should dispose through the base reference and assert the key is closed. Another should create an intermediate key and check that the watcher then reports the target's creation.